The MTM gain/loss calculation for rows that are open on both sides uses the meaningless local names mtm_gain1 and mtm_gain2. Readers cannot tell which term is the gain already locked in on the matched quantity and which is the open remainder marked to market. These names should describe what each term represents, matching the naming used for the same calculation in the other view, so the two can be compared easily. Results must not change.

For a net-long row that has some sells, the code sets Market_Price to buyPrice. It computes one term as Sell_Qty times (Sell_Avg − Buy_Avg), which is the gain already realised on the matched quantity. It computes the other as (Buy_Qty − Sell_Qty) times (Market_Price − Buy_Avg), which is the open remainder marked to market. The sum is scaled by multiplier. The net-short branch mirrors this: Buy_Qty is the matched part, and the open short is marked against sellPrice. The only problem is the names mtm_gain1 and mtm_gain2. They say nothing about which term is which. The other view's equivalent code is also moving from x and y to realisedGain and openGain, so I use those same names here and the two files read alike.

This is a rename only. Every expression, the multiplier scaling, the zero initialisers and the branch conditions stay exactly as they are, and so does the rounding that follows. The names are local to each else-if block, so reusing them in both branches causes no clash. I am deliberately not touching which of buyPrice or sellPrice is used as the market price, or the multiplier-versus-lot-size scaling. Those differences from the other view probably deserve a separate look, but they belong outside a naming change. A test should confirm that _MTM_Gain_Loss is identical before and after for both a net-long and a net-short row with partial fills on both sides.